A read-only stepping control in Core.UI still changes its value when the user steps it. Stepping should do nothing while the control is ReadOnly. Separately, the control's message handling can throw or misread mouse positions in 64-bit processes, and it should handle them correctly there.

The stepping handler only gates on modifier keys and mouse buttons. If neither Shift nor Alt is held and no mouse button is down, it steps the value, even when ReadOnly is set. That lets a read-only control be edited. I'm adding a !this.ReadOnly check at the front of that same condition rather than returning early somewhere else, so the existing shape stays intact. A test should confirm that stepping leaves the value unchanged when ReadOnly is true and still works when it is false.

In the message handler, the screen coordinates are unpacked with m.LParam.ToInt32(). On 64-bit, IntPtr.ToInt32 throws OverflowException if the upper bits are set, which can happen with sign-extended negative coordinates on multi-monitor setups. Reading ToInt64 and truncating with an unchecked int cast keeps the low 32 bits, which is where x and y are packed. Point(int) then splits them as before. It's worth testing a point with negative screen coordinates.